When several raster files are combined into one layer, each file is given a band number that matches its position in the list, so the third file asks for band 3. Every combined file should read band 1, the same as a file loaded on its own, so combined layers display correctly.

In the combined branch the loop passes its index `i` into `AddRasterFileItem`, and that method sets `aBandDefinition.BandNumber = bandNumber + 1` with the name "RGB". So file i ends up requesting band i+1. Each image is its own file with its own bands, though, so the position in the combined list says nothing about which band to read. For any file after the first, this probably points at a band that doesn't exist or is the wrong one.

The smallest fix is to pass 0 from the combined loop, the same as the single-file path presumably does. I'm not changing the `+ 1` inside the method because the single-file path relies on it. The comment there currently describes the per-index numbering as intended, so I'll reword it to say every file gets band 1. A test should combine at least three rasters and check that each resulting band definition has BandNumber 1.